MinigameTests and BunnyTests each define their own copy of the camera View, the Projection and the 480×800 screen viewport used to project points. If one copy changes and the other does not, the two suites drift apart. The camera and projection setup should be defined once and shared by both test classes.

MinigameTests declares private static View, Projection and Screen fields that match BunnyTests exactly: a look-at from (0, 150, 400) toward (0, 60, 0), a PiOver4 perspective with aspect 480f / 800f, and a 480×800 Viewport. Its OnScreen projects a point through the same viewport and zeroes the Z. The duplication has no purpose. It only invites the two to drift. I am making BunnyTests the single owner, because its pixel assertions are the baseline. Its View, Projection, Screen and OnScreen become internal, and MinigameTests reads from them. I am not creating a separate shared helper class; for two classes in the same namespace that seems like more than is needed.

MinigameTests keeps its own OnScreen wrapper. It multiplies by (1, 1, 0), because its callers probably want only the screen X and Y. It keeps local View and Projection aliases so the rest of the file does not change. The test class field initialisers simply copy BunnyTests' statics. Nothing behavioural changes, so the existing minigame and bunny tests, if they still pass, pin it down.